The btp_IsAssignableTo type tests that the host calls on wrapped objects, such as those for Logger and LogLevel, read the GCHandle target directly with no error handling. If the host passes a zero or already-freed handle, the exception goes straight across the native boundary and can take down the process instead of being reported. These checks should behave like the other host entry points. Any failure should be reported to the host, and the call should return false, so a bad handle only makes the type test fail.

Right now each btp_IsAssignableTo takes the nint handle, calls GCHandle.FromIntPtr(obj).Target and returns the result of an "is" test against the wrapped type. A null Target already gives false, because "is" fails on null. FromIntPtr, though, throws for IntPtr.Zero or an invalid handle, and nothing catches it. The method is called from native code and returns a one-byte marshalled bool, so an uncaught managed exception there escapes into the host instead of going through the usual reporting path. The doc comments on the Logger and LogLevel versions even state this.

The fix is to wrap the body in the same try/catch the other exported methods probably use. PyInterruptContextException is caught first and returns false without reporting, which probably matches how interruption is treated elsewhere. Any other Exception goes to ExchangeHost.ReportException and then returns false. I considered checking for obj == 0 up front, but that misses freed or garbage handles. Only a catch covers every failure of FromIntPtr and keeps the bool return contract. The catch order matters, because the specific exception has to come before System.Exception. The doc comments need rewriting so they no longer describe the unguarded behaviour.

The same unguarded pattern exists in many other generated wrapper files, including AssociatedPerson, the VCard types, SortConditions, ClassificationOverride and MboxLoadOptions. They all need the same treatment so the host sees one consistent behaviour. A test should pass IntPtr.Zero and expect false with an exception reported. It should also check that a live handle still gives true for its own type and false for others.